The pet status screen checks screen orientation against a member name that is not the one used elsewhere for the landscape value. The orientation checks across the UI should all use one consistent landscape value, so the code compiles and every screen agrees on what counts as horizontal.

In GoePetStatus, both places that set up the HP/EXP bar compare GoeSceneManager.Instance.ScreenAcpect against SCREEN_ACPECT.HALF. When it matches, they call EXPBar.SetHpWidth(300f, false). Other classes compare the same property against several different names: HIRIZONTAL, HORIZON, LANDSCAPE, H, SA_HORIZONTAL, SCREEN_HORIZONTAL. Some even use unrelated types such as AcpectState.Horizontal, ScreenType.TYPE_4x3 and GlobalDefine.ScreenAcpect.Ratio16_9. These cannot all be members of one enum, so the project probably does not build as it stands. The fix is to settle on SCREEN_ACPECT.HORIZONTAL everywhere the landscape case is tested.

HALF is an odd name for an orientation. Given the sibling files, I read it as one more variant of the horizontal check, not a distinct half-screen mode. Both occurrences in this class change the same way, so the 300f width applies in landscape. The enum itself and any remaining stray names in other files still need a look. A useful check is that the project compiles and that the bar width is set only when the screen is horizontal.